A practice battle does not reliably play the deck the player just picked. The battle looks the deck up by format and ID in the loaded deck list. If that list lacks the chosen deck or is not loaded, the player's hand comes from elsewhere. The battle should use exactly the chosen deck.

GetPlayerDeck finds the player's deck through CurrentDeckListParamData. It selects the deck groups for GetSelectDeckFormat, flattens their DeckDataList, and matches GetSelectDeckId. If the list is null, or the chosen deck is not in it, the result is null and the code falls through to the other path. So a deck that was chosen but never made it into the loaded list is lost, even though the deck choice had the actual DeckData in hand. DeckListUtility.DataMgrSaveLastSelectDeckData will also store that object on DataMgr as SelectDeckData. GetPlayerDeck should prefer it.

I keep the list lookup as the fallback, and I use the stored deck only when its ID and Format still match the selected ID and format. That way a stale object from an earlier pick cannot override a later SetSelectDeck that went through another route. The IsNoCard check still applies to whichever deck wins. A test should save a 40-card custom rotation deck through DataMgrSaveLastSelectDeckData, start a practice battle against a class AI, and assert that every card in the hand has that deck's card ID. It should also check that finishing the battle returns to MyPage.